Two worker-pipe failures need fixing and pinning with tests. First, when a running batch is cancelled, whatever frames the worker still sends are left in the pipe. The next request on that worker then reads the wrong data. Second, if the worker process starts but never connects, the start call can hang instead of timing out, partly because the pipe wait ignores the token under Mono. When it does time out, it should report the worker's stderr so the user sees why it stalled.

Today ExecuteAsync passes the caller's token straight into FrameProtocol.ReadAsync. When that token fires mid-batch, the read is abandoned with frames still queued, and the next ExecuteAsync reads another batch's results. I'll switch to a cancellation that asks the worker to stop: register CancelAsync on the token, then keep reading with CancellationToken.None until the batch ends. That drains the pipe. The test runs "SELECT pg_sleep(3); SELECT 7 AS n" under a 500 ms token, then checks that a following "SELECT 1" returns "1". Any stray frame would break that check.

StartAsync has two problems on the timeout path. WaitForConnectionAsync doesn't honour the token on Mono, so I'll chain WaitAsync with the same 15-second timeout token. The catch also reads stderr before killing the process. A live worker never closes stderr, so that read never finishes. Kill first, then read. I'll also add a general catch that disposes the pipe and kills the process when the handshake breaks for another reason, so nothing is left behind.

For the test I need a worker that starts and then stalls. I'll compile a tiny exe with CodeDom that writes "travado" to stderr and sleeps forever. It goes at workers/x86/Worker32.exe under the base directory, which I believe is the first place WorkerLocator looks; that needs confirming. The test asserts that StartAsync finishes within 40 seconds and throws TimeoutException with "travado" in the message. It deletes the workers folder afterwards, so later tests find the real worker again.